On Mono, the connection description dialog opened from the intelligent packing panel cuts off long descriptions. The label wraps at 560 pixels, but only the first line of height is kept, so the OK button overlaps the wrapped text. The full description must show, with OK placed below it.

Right now lblConnectionDescription has AutoSize set to true and a MaximumSize of 560 by 0, which should make it wrap and grow taller. SetDescription assigns the text and then places btnOK at the label's Bottom plus 16. Under Mono, the automatic size does not count the wrapped lines in its height. Bottom therefore comes out too small, and the button lands on top of the text. The form sizes itself around both controls, so it also ends up too short.

I don't want to rely on Mono's AutoSize. I'll set AutoSize to false and, in SetDescription, size the label myself with GetPreferredSize, constrained to MaximumSize.Width with a height of 0, before positioning the button. This keeps the 560-pixel wrap width in one place. Because the sizing runs on every call, calling it again with a longer or shorter text resizes the label correctly. A test should set a description long enough to wrap and check that btnOK.Top is at least the label's Bottom plus 16. It should also check that the label is taller than one line.